The exchange filter still imports the ModelLayer security-search namespace and names the exchange filter identifier through a long ZALNORO.System.Interop.Niid path. Other security-search and command code is moving onto the ZALNORO.Client.Core.Cmd.Managed field and topic names. This file should follow suit, so that it no longer depends on the old model layer or the interop path, while the filter message it sends stays the same.

Right now the exchange filter builds an SDO with topic FilterSetToCookie, Source set to 1 at row 0, and FilterCam set at row 0 to the ushort value of ZALNORO.System.Interop.Niid.FilterBox.ExchangeFilterCam. Then it adds the selected exchanges row by row from FilterProperties.SelectedExchange. The file also imports ModelLayer.Cmd.Managed.Framework.Client.Modelling.SecuritySearch. I want to drop that import, as is being done in the watchlist search file. I also want to refer to FilterBox.ExchangeFilterCam by its short name, so nothing here still points at the Niid interop path or the model layer.

The short name only works if FilterBox resolves through one of the remaining usings, probably ZALNORO.Client.Core.Cmd.Managed or its FieldsAndTopics namespace. I still need to check that, and check that no other type in the file came from the ModelLayer namespace. An alias like the ones added elsewhere is the fallback if it is ambiguous. A test should check that the outgoing SDO keeps the topic, Source 1, and a FilterCam value equal to the previous ExchangeFilterCam number, with one row per selected exchange.